The delivery order-history form still refers to the module enumeration through the old TorvaBex namespace. The rest of the forms are moving to CytaRio as the enumeration's home. This form needs to follow, so the project builds and the three sales instances are still set to the Delivery module before the loads run.

In frm_delivery_pedido_realizados, vendasConsulta, vendasPedidos and vendasFuncoes each get their LancamentoDados.Modulo set to TorvaBex.ModuloSistema.Delivery. This happens before CarregaPedidos and CarregaDadosPadroes run. The module enumeration is now referred to as CytaRio.ModuloSistema in the other forms: expedição, cupons emitidos, delivery and controle de pendura. Any TorvaBex reference left here probably stops resolving once the old qualifier is gone. The value itself does not change. It is still Delivery, and it is still set on all three instances before the loads.

I'm changing only the qualifier on the three assignments. A project-level import or alias would also work, but the other forms write the namespace in full, so I keep that style. I still need to search the whole project for any remaining TorvaBex.ModuloSistema references, since files I haven't edited could still use it. I also need to confirm that CytaRio.ModuloSistema.Delivery has the same underlying value as before. The main check is that the project compiles, and that opening this form loads orders with Modulo equal to Delivery on every instance.